The remediation workers have no handling for the keep actions: KeepAllowed, KeepBlocked and KeepDiscovered. So when the default workflow keeps a scanned file, that remediation does not complete cleanly. A keep should leave the object exactly where it is and be reported as a successful, applied remediation.

Today the test for this worker only covers Delete. It runs the job with RemediationActionType.Delete on a quarantined docs/report.txt and asserts that the result is Success and the file is gone. The worker's action switch has no branch for the keep actions. Those now need to report Success without touching the object. Keep is the "do nothing" case, so copying a fresh test would mostly duplicate the Delete setup. Instead I turn the Delete fact into a theory. I run both Delete and KeepBlocked against the same placed file with the same metadata, and I assert that the file's existence equals an expected flag.

The test has to pin down two things for keep: the result is Success, and the file still exists afterwards. That way a keep that quietly deletes or moves the object fails. One keep variant per worker test seems enough, since all three keep types share one branch. The other storage workers' tests change the same way, and so does the end-to-end scan check that every kept file ends as Applied.